The profiling code labels its raw timing totals as "seconds". The values are actually Stopwatch ticks, and the snapshot returns milliseconds. The doc comment on Snapshot already says milliseconds, but the tuple element is still named Seconds. Anyone reading a report or extending the profiler can misread the units and scale by a factor of a thousand or more. The names should say what the numbers are: ticks while they accumulate, milliseconds in the summed snapshot. Behaviour and results must not change.

Today the scope's dispose path reads `Stopwatch.GetTimestamp() - _start` and adds that difference into a tuple whose element is named `seconds`. The counter method reads the same tuple under the same name and only bumps the count. Totals.ByPhase declares the field as `(long Seconds, long Count)`. Snapshot converts with `* 1000.0 / Stopwatch.Frequency` and so produces milliseconds. Yet its return type calls that element `Seconds`, and its local accumulator is the bare `s`. The summary comment already says "Per-phase milliseconds", so the only things that are wrong are the names.

I'll rename rather than change the stored unit. Converting ticks to seconds at accumulation time would turn an exact integer sum into floating point, and it would add work to a hot path. It would also alter what Snapshot returns. Renaming keeps every value bit-identical. The stored element becomes `Ticks`, the locals become `ticks`, and Snapshot's element becomes `Milliseconds` with a local `ms`. The same pass tidies a few misleading names elsewhere. The local function in AirDefense takes `time` instead of `fy`. The Median lambda uses `tiles` instead of `id`. The tuple in GroundMap reads `worth` instead of `hp`, and ThreatField's `_targets` becomes `_targetCounts`. The key of `_shares` gets `FromX`/`FromY`/`ToX`/`ToY`, and AiDials' `name` becomes `property`. None of these change logic.

Tuple element names are part of Snapshot's public signature, so any caller that reads `.Seconds` from the result will stop compiling. Callers need a look and should switch to `.Milliseconds`. Callers that deconstruct positionally are unaffected. A test only needs to pin that Snapshot's values stay in milliseconds: one timed scope should report roughly its wall time in ms, and a count-only entry should report zero time with the added count.